In the station tasks view, the local variable that holds each ExecutorQUAVOTO is called `ex`. The name is used where each station's tab is built, in the start handler and in the cancel handler. `ex` reads like an exception variable, so the code is harder to follow. It also clashes with the naming cleanup going on across the project, which is replacing cryptic names like `aux`, `_soq` and `rresl` with descriptive Portuguese ones. The view should use a clear name, and its behaviour should not change at all.

In this view there are three places where each ExecutorQUAVOTO is held in a variable named `ex`. The first is the loop that builds a TabItem per estacao: it creates the executor, adds it to `executores`, sets its estacao, fills `lbTarefas` with every entry in `listaDeTarefas` and puts it in the tab's Grid. The second is the start handler, which calls ExecutaRoteiro(null, executorFinalizado) on each executor and increments executoresAtivos. The third is btnCancelarTarefas_Click, which calls Cancelar on every executor before disabling the button. In a C# handler, `ex` most often means a caught exception, so the name misleads. I'll rename it to `executor`, which matches the type and the `executores` collection.

This is a pure local rename, but the new name could still clash with another name in scope. In the two foreach loops, `executor` is scoped to its own loop. In the tab-building loop it is declared inside the per-station block, so it doesn't collide with any other declaration of the same name. I'll keep the existing comments. They already describe the logic and still read correctly afterwards. No other code refers to these locals. The only check needed is that the view compiles and behaves as before: one tab per station with its task list, and starting and cancelling still reach every executor.